Several navigation call sites in the mobile app's scan and search pages no longer match the parameter names that ItemDetailPage and FilteredItemsListingPage now accept. They still pass tpLineId, itemSearchCustomizer, isPopup and checkScan, and the project will not build until they are fixed. The fix is to align these callers with the current named parameters: to-pick line id, customizer, express check-in, page name, ticket and model. Navigation behaviour should stay as it is. The goal is a clean build and consistent parameter naming across pages.

In this page, when a single scanned item is found, or when a search result of type Barcode is tapped, the code builds an ItemDetailPage. It passes isPopup: false, checkScan: true and tpLineId. Another branch builds a FilteredItemsListingPage and passes tpLineId and itemSearchCustomizer. The page constructors have been reworked, and the names used here now have to be toPickLineId and customizer. The neighbouring pages are being updated the same way. One of them now passes customizer to FilteredItemsListingPage, and another drops configureAsCurrentLocationIfStockLocation and allowInventoryFunctions from its ItemDetailPage call.

I'm renaming the arguments at each call site and leaving the constructors alone, because the rest of the codebase is moving to the new names. I'm also dropping isPopup and checkScan. I still need to confirm what ItemDetailPage now does on its side. Either those parameters no longer exist, or their defaults now match false and true, and I need to know which before I can be sure the scan flow behaves exactly as it did. If a default of checkScan now differs, the scanned-item path could quietly change behaviour. I'll check the constructor signature before I call this a pure rename.

Other callers probably need the same sweep. Anything that still uses tpLineId, itemSearchCustomizer, isPopup or checkScan needs a look, and the service-layer renames, picked and requestBody, suggest a broader naming cleanup is going on. A test should cover both entry points that reach ItemDetailPage: the single-scan result and the Barcode search result. It should check that the ticket, to-pick line, model, page name, express check-in flag and customizer all arrive intact. It should also check that the Filtered-listing branch still receives the entity type and id it is given.